The main window no longer builds against the current shared structs and storage layer. It still uses the old names for the basket, rights-issue and IPO menu entries, the rights-offering and bond-allotment position types, the user type that gets its saved layout back, the console and log hotkeys, and the database that holds the window layout. The window should be brought in line so that everything works as before: spreadsheet drops open the basket page, reminders open the right pages, hotkeys toggle the panels, and the view layout is kept across sessions for trade users.

Today the main window still uses the old names. The drag-over check allows a spreadsheet drop only if `NavMenu` has an entry whose `MenuType` is `StockBasket`. The drop handler then opens `MenuItemType.StockBasket` and casts `Content` to `UcBasketTrade` to run the import. The layout row lives in `SqliteHelper.Instance(DBFileType.User)`. `MainWindow_Loaded` creates the table there, adds an empty `ViewLayout` row on first run, and restores the saved layout only when `LoginInfo.UserType == UserType.Recommend`. The position reminders filter on `POSITION_TYPE_RIGHTS_OFFERING` and `POSITION_BOND_ALLOTED`, and both open `IssueSharesDistribution`. The lottery reminder opens `StockIPO`. The hotkey handler compares against `ShowConsole` and `ShowLog`. All of these point at enum members and store kinds that the shared code now names differently, so the file fails to compile.

The fix is a direct rename at each use: `BasketTrade` for the basket menu type and item, `DBFileType.Durable` for the layout store, `UserType.Trade` for the layout gate, `RightsOfferingPositionType` and `BondPositionType` for the reminders, `AdditionalRightsIssue` and `IPOTrade` for the pages they open, and `HotKeySetting.Console` and `HotKeySetting.Log` for the hotkeys. I am keeping behaviour the same. Both position reminders still open one shared page, as they did before, and the once-per-day date checks stay as they are. I am not reworking the drop handler's hard cast of `Content` to `UcBasketTrade`, because it is outside what the rename needs.

`UserType` needs care. After the rename the bare name is probably ambiguous, because another namespace this file imports likely has its own `UserType`. A file elsewhere in the Framework layer gets the same treatment. I will add a using alias that binds `UserType` to `GALRETRA.UI.Structs.UserType`. That is one line, and it keeps the comparison readable. The other option is to write out the full name wherever the type is used, which is noisier and easy to miss if a later edit brings in another reference. The comment above the layout check also has to change from "Recommend" to "Trade" so it does not describe the old rule.

Moving from the `User` store to the `Durable` store has a consequence. The `Closed` handler reads the single `ViewLayout` row and writes it back. It has to use the same store as `Loaded`, or it would read a null row and throw when setting its layout. I will change both together. If a machine already has a layout saved in the old `User` store, it will not be found in `Durable`. Those users get a fresh empty row and the default layout once, and from then on the layout persists normally. I am not adding a migration for that, since the layout is cosmetic. The first-run path still relies on `Loaded` creating the row before `Closed` runs.

Other files need the same treatment. I expect other views and view models that still use `DBFileType.SYS` or `DBFileType.User`, the old menu item names, or `UserType` values such as `HighNetWorth` or `客户经理` to need similar updates. I should search the solution for every old identifier rather than trust the compiler to list them all at once. In XAML, bindings or markup that refer to enum members by string may not fail at build time.

For tests, the WPF window itself is hard to run under a test host. The part worth locking down is the storage contract. A `ViewLayout` row added to the `Durable` store, updated with a layout string, and queried back should return that string. That check should also pass with `LoginInfo.IsLoginCompleted` set, because command logging starts after login and must not consume query results. A small check that each renamed enum member still resolves to the expected page would also catch navigation drifting again.